In the survival-mode spawn coroutine, the freshly instantiated enemy lives in a local called `temp`. That name says nothing about what it holds. It should get a name that plainly says it is the spawned enemy, so the loop reads clearly. Spawning behaviour must stay exactly as it is.

Inside SurvivalModeManager's spawn loop, when a spawn param at startEnemiesPoint is unused, the code instantiates a random entry from the enemy array at that spawn point's position. It marks the param as used, increments i, waits 0.2 seconds and then calls SetActive(true) on the result. The result is held in a local named temp, which hides its purpose across the yield. I'm renaming it to spawnedEnemy. This fits the other descriptive renames going in alongside it, such as products, hitView, position and MenuMusicStarted.

This is a pure rename inside one block. The variable is declared with var and used only on the two lines in that block, so nothing outside it depends on the name. Ordering stays identical: Instantiate, isUsed flag, i++, the wait, then activation. There is no behavioural test to add. It just needs to compile, and a survival run should still spawn and activate enemies as before.